When the payment gateway sends the same payment notification more than once, or two copies arrive close together, the handler can process it again. That can create a second order record or credit a member's balance twice from a single Alipay payment. Each transaction ID should take effect exactly once. Repeats should change nothing, so orders and account balances stay correct.

Today both the order branch and the account-recharge branch mark the record in shop_payNotify with `isSuccess=1` using an update keyed only on transID. Nothing checks whether that row was already marked. So a repeated notification inserts the order again, or calls `commonFunction.updateBalance` again, and then harmlessly re-marks the row. I could read `isSuccess` first and skip the work, but two notifications in flight could both read 0 before either writes. A better approach is to make the update itself the guard. I add `and isSuccess=0` and look at the affected-row count from `billBll.ExecuteNonQuery`. If it is below 1, another call already claimed this transID, so I throw `InvalidOperationException` inside the `tm` transaction. That should undo the order insert, the pay-status change or the balance update.

In the recharge branch the update runs after `updateBalance`, so the throw must roll that work back. I still need to confirm that the surrounding handler catches the exception, rolls back `tm`, and sends the gateway a sensible reply. A test should deliver the same notification twice and check that only one order exists or the balance rises once.